The cloud restore dialog has two problems. It cannot be closed with an OK result while an operation is still running, because the closing guard blocks every close while busy. Its backup sizes also read as "0.0 MB" for small copies. A successful restore should close the dialog, and small backups should show a size in KB that means something.

The FormClosing handler cancels any close while `busy` is true. Run wraps work like Restore, so if the restore sets DialogResult to OK to end the dialog, the close gets cancelled because busy is probably still set at that moment. I only want to let the close through when DialogResult is OK. A user closing mid-operation any other way should still be blocked, so I add the condition to the guard and leave the busy flag's lifecycle inside Run alone. I still need to check that Restore sets DialogResult to OK only on success.

The label divides Bytes by 1048576.0 and formats with "0.0", so anything under about 50 KB shows as 0.0 MB. At 1048576 bytes and above I keep MB. Below that I show whole KB using integer division, clamped to at least 1 so a tiny or empty copy never shows "0 KB". Tests should cover bytes of 0, 1023, 1048575 and 1048576.